The main window needs its title bar to show the release string "renleTo-FTM94/95-UI-20201223-1.0.2", so users and support can tell at a glance which build is running. It must also keep the state it needs for plot logging, factory mode and output settings.

Right now the main form only has the output-channel table and ChOutputChannelMax = 4 before the constructor. The handlers for plot logging and export, zooming, interpolation, quantity changes, DIP-switch status, factory mode and OUT2 frequency probably expect class-level fields that do not exist yet. I will declare them together above FormMain(). That includes the two StreamWriters for logger and export, the file name and counter fields, the data min/max pairs, and the factory flow offset. Two values become named constants. PLOT_DATA_POINTS_MAXIMUM is 172800, which is one day of 500 ms samples. OriginalDataGroup is 11, with a comment for 11 voltages and 11 flows. Defaults are given where they matter: output2_frequency_max starts at 1000, setting_lcm_unit_Flow_ms at 0, and both zoom minimums at 0.0.

For the version I use one const string on the form rather than reading the assembly version. The title then matches the version string shown in the About box after "Version ". I still need to check that the constructor or Load handler assigns the form's Text from it. A test should create FormMain, show it, and assert that Text equals that exact string.